The experience bar fill calculation in the user info card carries a redundant float cast that makes the expression noisier than it needs to be. It should be tidied so it reads more plainly while giving exactly the same fill value as today.

Right now `ExpVal` is 1f when `info.Exp` equals `info.NextExp`. Otherwise it is the progress within the level divided by the level's span, and both operands are cast to float. The cast on the denominator already makes the division floating-point, because C# promotes the other operand. The subtraction in the numerator happens before any cast either way, since the cast applies to the parenthesised difference. So the numerator cast adds nothing. The fields are probably integers, and if so, dropping that cast changes no value and no overflow behaviour. I keep the denominator cast, because removing it instead would turn the division into integer division and break the fill.

I leave the equality guard and the explanatory comment as they are, since the comment's worked example still holds. Other files in this cleanup probably get similar treatment, and those need their own look. A test should pin PrevExp 100, Exp 150, NextExp 300 giving 0.25, and Exp equal to NextExp giving exactly 1f.